Several checks in this module let bad or out-of-scope data through. The PlanKind "0" point-plan overlap check misses a new date range that fully encloses an existing plan for the same salon. The row de-duplication helper drops distinct rows when their joined values hash the same, or join to the same text. In one customer query, the operator's granted-house restriction is missing from one branch. In the listing filter, a non-super operator who supplies an explicit salon list sees salons outside their grants. All four should follow the intended rules.

The overlap check for PlanKind "0" now asks only whether the new BeginDate or EndDate falls between an existing plan's BeginDate and EndDate. If the new range starts before an existing plan and ends after it, neither end lands inside it, so no conflict is reported. I add a third condition: an existing BeginDate that lies between the new begin and end. Together the three cover every overlap, and because between is inclusive, plans that only touch at an end date still count as overlapping. The IsUpdate branch appends directly after the closing parenthesis, so the new condition has to stay inside that group. I should also reword the comment, which now says enclosure goes undetected.

The distinct-rows helper keys its hTable on string.Concat(Row.ItemArray).GetHashCode(). Two things go wrong. Separate rows can collide on the hash, and joining with no separator makes ("ab","c") equal to ("a","bc"). Adding a separator still leaves the hash collisions, so I use the full string as the key instead. Each value gets its length as a prefix, and null or DBNull becomes "N;". A length prefix always starts with a digit, so a null can never be mistaken for a real value. ht becomes a string rather than an int, and I need to look at whatever later adds ht to hTable so it uses the same key. StringBuilder may need a System.Text using. Values are compared through ToString, so two cells with different types but the same text still match. That matches what happens today.

In the customer query near the subquery that ends with " )", the granted-house filter is never applied. I plan to append GetGrantedHouseString(null) there. I still have to check what that method returns: whether it starts with " and", and how it behaves for super operators. Otherwise the SQL could break or be over-restricted.

In the listing filter, the grant restriction is now skipped whenever "a_iSalonID_i" is in hs. That lets any supplied salon list widen a non-super operator's scope. I want the grant clause added whenever !mt.IsSuperOperator(), so the explicit list is ANDed on top and can only narrow the result. Tests should pin down four things. An enclosing range is reported as overlapping, and so is one that only touches an end date. Rows ("ab","c") and ("a","bc") both survive de-duplication. A non-super operator passing a salon outside their grants gets no rows for it. The customer query returns only granted houses.